The feedback-input handling in the device dialog code spells out the enum value in full as Ixdalin.BT.RPS.Domain.Schema.UsageType.Unused in two places. That makes the usage checks harder to read than the code around them. I want these comparisons to use the short UsageType name. The checks themselves must behave exactly as before.

Two places compare an input node's raw UsageType property against Unused. One is where the dialog works out isInputBeingUsed for a feedback input before it sets visibility and enablement. The other is the method that reports whether an input is already in use, as feedback or through its own usage type. Both write the enum with its full namespace path, so the lines get long and hide what they compare. I will shorten both to UsageType.Unused. That only compiles to the same thing if the short name resolves to Ixdalin.BT.RPS.Domain.Schema.UsageType. The file probably needs a using directive for that namespace, and I still need to check whether one is already there. I also need to check that no other type called UsageType is visible from this namespace, because that would make the name ambiguous or silently bind to the wrong type. I am not touching the fully qualified DeviceNodeName.Flm430Input reference in the same method. It is outside this cleanup.

The rest stays as it is: the Port lookup, the subtraction of numberOfOutputs, and the inequality against Unused. A test should pin down that an input whose usage type is Unused still counts as free. It should also show that any other usage type, or an existing feedback assignment, still marks the input as used and still drives the checkbox state the same way.